The list of preset cell styles relies entirely on the .xlsx load manager's preset styles document, and that document is not in the tree. As a result, Normal, Hyperlink, Followed Hyperlink and Percent can have no preset formats, even though the workbook applies the first three itself. A new workbook's Normal style, which fonts fall back to, then carries no font, and hyperlink cells get no look. These four styles should always have their ECMA-376 preset formats, and any preset supplied by a document should still take precedence.

Today the preset cell style list is built lazily. The code makes an empty List<WorkbookBuiltInStyle>, calls _InitializePresetCellStyles on it when that delegate is set, and wraps the result in a ReadOnlyCollection. The only supplier is the .xlsx load manager, which reads a preset styles document, and that document is not in the tree. So the list is whatever the delegate manages to add, which is probably nothing. The file header says the .xlsx load manager reads them from its preset styles document through that delegate.

That gap matters more now because other code depends on the Normal style's format. The new font resolver that ends DrawingML run property resolution hands unset font values to workbook.Styles.NormalStyle.StyleFormatInternal. If Normal has no preset format, a run with no explicit font ends up with the bare defaults of an unformatted cell, not the spec's Calibri 11. The cell format work has the same dependency. A format based on the Normal style now counts as having no own style, and formats attach to their style as users while they sit in CellFormats. Hyperlink and Followed Hyperlink are applied by the workbook itself, so they need real preset formats as well. Percent is the other style I need.

I'll add the spec's values after the delegate has run, and only for types the list doesn't already have. That way a real preset document, if one ever ships or gets loaded, stays the authority, and the fallback cannot produce duplicate types. I considered hard-coding these styles in the load manager's delegate instead. I decided against it because the list is also built when no delegate is set, and that is exactly the case that needs the fallback. Shipping the document is not an option here.

The values come from ECMA-376 Part 1's preset cell styles. Normal is Calibri at 220 twips, with the theme's text colour WorkbookThemeColorType.Dark1 (theme index 1), and its FormatOptions set to AllFormatOptions because Normal applies every group. Hyperlink and Followed Hyperlink use the same font with FontUnderlineStyle.Single and the theme's Hyperlink or FollowedHyperlink colour (indices 10 and 11). These two set only font values. I expect that leaves only the font group applied, but I still need to check how WorksheetCellFormatData derives FormatOptions when values are set one at a time. Percent sets only FormatString "0%", which is built-in number format 9. Its number group should likewise be the only one applied, and that needs the same check. Each entry is constructed as a WorkbookBuiltInStyle with a null workbook and outline level 0, in the same way the preset entries are meant to be shared. A small helper builds the preset font so the three font styles don't repeat the four SetValue calls.

A few edge cases need attention. If the delegate is null, every fallback is added. If it supplies only some of the types, the rest are filled in and the supplied ones are left alone. The WorkbookColorInfo built from a theme colour type has to resolve against whatever theme the workbook eventually has, not against a fixed RGB value. I should confirm that WorkbookColorInfo keeps the theme reference rather than resolving it at construction. I also need to check that building these formats with a null workbook doesn't touch Workbook.CellFormats or the new OnAddedToCellFormats user tracking. They are style formats, so they should stay outside the cache.

Tests should check several things. The preset list contains exactly one entry each for Normal, Hyperlink, FollowedHyperlink and Percent. Normal's format reads Calibri, 220 and Dark1, with all format options applied. The hyperlink styles are underlined single with the right theme colours. Percent formats as "0%". A preset added by the delegate for one of these types survives unchanged. Finally, a font resolved through the new defaults resolver in a fresh workbook comes out as Calibri 11.